The code that runs one SQL statement with named parameters is copied in at least three places: the mapping-info save routine, the default mapper and the database evolution script. Each copy binds parameter types by its own rules. One handles int, short and string. Another knows only int and string, so a short would go in as a string. The third binds one hard-coded parameter. This makes the places behave differently for the same value and lets a fix reach one copy but miss the others. I want a single shared way to run such a statement, so that every caller binds its parameters the same way.

Today the mapping-info class has its own private static Exec. It gets an exec query from the database and assigns the SQL. It then walks a flat array of name/value pairs and binds each value as Int32 if it is an int, Int16 if it is a short, and String otherwise. Finally it executes and releases the query in a finally block. TBoldSQLTableDescription already has an internal static ExecSQL(Database, SQL) with the same get/assign/execute/release shape, but it takes no parameters. The default mapper has an instance ExecSQL that binds at most one parameter, as Int32 or String. The evolutor script repeats the whole pattern inline just to bind BoldType as Int32.

The need is consolidation. Four near-identical query lifecycles differ only in how they bind parameters, and the differences are accidental, not designed. The mapping-info copy has the most complete typing rule, so that is the one to keep.

I could make the mapping-info Exec public and point the others at it. But the table description class already owns the parameterless ExecSQL, and the other callers already reference that class. So I extend its existing ExecSQL with a trailing params object[] of name/value pairs and move the binding loop into it. Old two-argument calls still compile and bind nothing, because the array is empty. The mapping-info save then calls the shared method for its deletes and inserts, and its private Exec and its System.Data import go away. The shared method spells out System.Data.DbType in full, so that file gains no import. The mapper's ExecSQL becomes a one-line forward passing ParamName and Value as a single pair. The evolutor passes either the BoldType pair or an empty array, and it drops its System.Data import too.

Some edge cases need care. The pair loop assumes an even-length array, and an odd count fails on the missing value, just as the old Exec did. The mapper's old code skipped binding when ParamName was null. The forward always passes a pair, so I still need to check whether any caller passes null there. The mapper's forward also relies on a Database member being reachable from that class, which I need to confirm. Binding by runtime type changes two things. A short going through the mapper now binds as Int16 instead of String. In the evolutor, BoldType was always bound as Int32 but now follows the runtime type of operation.DbType, so I need to check that it is an int. In the mapping-info save, the type mappings are cast to short on purpose, and ClassIdRequired goes in as the int 1 or 0. Those keep their current bindings.

Nothing else in this file changes. The Insert helper still builds the column list and the colon-prefixed parameter names, and the save still deletes the four system tables before inserting the rows.

A test should save mapping info against a database and read it back. It should check that the type numbers, member, all-instances and object-storage rows match, and that ClassIdRequired is stored as 1 or 0. It should also run an evolution script step with and without :BoldType, and call the parameterless ExecSQL to confirm it still works with no bindings.